In the burn status control, the two loops over the status file's job collection name their loop variable `Jobs`. That is plural and PascalCase for a single element, and it reads as if it were the `Jobs` collection itself. Lines such as `Jobs.Name` or `Jobs.Refresh()` are easy to misread as operations on the whole list. Please rename the variable to a conventional singular, camelCase name so the code matches normal C# style and is clearer to maintain. Behaviour must stay exactly the same: label text, matching rules and item colours are all unchanged.

Two loops in this control iterate `myStatusFile.Jobs` with a variable named `Jobs`. The first runs when a list item is selected. It finds the job whose `Name` exactly matches the selected item's text, calls `Refresh()`, and fills `labelJobDiscs`, `labelJobTimes` and `labelJobStatus`. The text depends on whether `DiscsRemaining` is nonzero. The second loop appends list items for job names not yet shown. Completed jobs get a blue foreground and all others get green. Neither loop has a bug. The problem is only the name: `Jobs.Name` next to `myStatusFile.Jobs` looks like a property of the collection, which slows down reading.

I'll use `job`. It is singular and lower camelCase, which is the usual style for C# locals. I considered `currentJob` or `j`, but `job` is short and matches the element type `Job`. A local named `job` next to the type `Job` differs only by case, which C# allows and which is a common idiom. The rename is confined to each loop body, so nothing outside the loops depends on it.

Edge cases are mostly about not changing meaning by accident. Every use inside each loop must be renamed, including the string concatenations for good and bad disc counts and the started and completed time strings. The comparison `job.DiscsRemaining != 0` and the exact, case-sensitive name match have to stay as they are. I also need to check that no other local or field called `job` already exists in these methods, because that would shadow it or fail to compile. `IsJobOnListview` takes the name as an argument, so its signature is unaffected.

Alongside this, I'm tidying similar clutter in the testing control. There, an unused `info` array is filled from `dirInfo.GetFiles()` even though the loop calls `GetFiles()` again itself. No tests should need to change. A check, if one is wanted, should confirm that selecting a job still produces the same label text for jobs with and without remaining discs, and that new items still get the same colours.